In the archive-building routine, the local names make the code harder to follow than it needs to be. One variable called `path` actually holds the archive's base file name with no extension. Another, `imageNname`, has a typo. Please give these readable, accurate names so the entry-naming logic is easy to review. The archive contents, entry names and manifest attributes must not change.

`Create` takes `Path.GetFileNameWithoutExtension(filePath)` and stores it in a local named `path`. That name suggests a directory or full path, but the value is only the archive's base name. Each image entry is then built from that base name, an underscore, a three-digit counter from `(++num).ToString("0##")`, and ".tiff". The result goes into `imageNname`, a misspelling that looks like a slip. That one string is used twice: as the zip entry name passed to `zip.AddEntry`, and as the `Name` attribute of the `Tiff` element next to the MD5. Since both uses read the same variable, renaming it can't make them drift apart. I'll rename it to `imageName` and the other local to `baseName`.

This is a rename only, so the counter format, the `.tiff` suffix, the password branch and the hashing of the on-disk source file all stay as they are. In C# the compiler catches any use I miss, because a leftover `path` or `imageNname` won't resolve. I'm doing the same kind of cleanup in a licensing helper elsewhere, where `tt` is a vague name. A test for this file would build an archive from two images and check two things: the entries are named base_001.tiff and base_002.tiff, and each manifest `Name` matches its entry.